The test helper that fetches every stored metadata row subscribes its own handler to the store's data-fetched event, alongside the fixture's existing event recording. That duplicates the capture logic and means the helper may not see exactly what the recorded events hold. It should get the fetched rows from what the fixture already records, while the tests calling it keep working unchanged.

Right now FetchAll builds its own List<FileMetadata> and attaches a temporary DataFetched handler that copies e.Metadata into it. It calls store.GetMetaDataAsync(-1), detaches the handler, clears the shared events list and returns the list. The fixture already records everything into events, though: the projection helper treats each entry as either a string or an IList<FileMetadata>. So the extra handler is a second copy of the capture path. It also depends on the call completing before the handler is removed, which the helper assumes anyway.

I'll clear events first so nothing earlier can be mistaken for the result. Then I call GetMetaDataAsync(-1), cast events[0] to IList<FileMetadata>, clear events again and return that list. Because the recorded payload is an IList rather than a List, the return type becomes IList<FileMetadata>. The two tests that store the result in a List local need their declarations changed. They only index and enumerate it, so nothing else changes. One edge case remains: if the fetch raises nothing, or its first recorded entry is a string, the cast or the index fails loudly, which is acceptable in a test helper. The existing assertions on names and kinds after update and removal already cover the behaviour.